The local database view keeps its own private wait-message handling, separate from the other SQLite-based document views. I want it to use the shared wait-message behaviour of its base document model, so that every document shows and clears waiting states the same way, while the local DB view's existing "is waiting" state keeps working.

Right now LocalDbViewModel stores its own _waitMessage string and exposes WaitMessage, IsWaiting (true whenever the string is non-null) and the SetWaitMessage/ClearWaitMessage pair, which raise change notifications for both properties. This duplicates what the document base class appears to provide: WaitMessageVisible and an overridable WaitMessageChanged callback. Keeping two sources of truth risks a message set through one path never showing in the other.

I'll drop the local field and methods and lean on the base. IsWaiting stays, because the view probably binds to it, but it now reads WaitMessageVisible. I override WaitMessageChanged to raise "IsWaiting" so the binding refreshes on every set and on clearing. Any callers of SetWaitMessage/ClearWaitMessage must switch to the base API, and bindings to WaitMessage on this class need checking. A test should confirm that setting and clearing a wait message through the base flips IsWaiting and raises its change notification each time.